A few small bugs need fixing in this form. If the candidate clears the first-name box in the startup prompt and picks nothing from the list, the program carries on with no candidate. The monthly reset of the candidate-name archive also misses a change of year when the month number is the same. Resetting the VERDICT box repaints the whole window's background as well.

Right now, after the prompt loop, the code checks only `zonetexte.Text != ""`. If the text box is empty and nothing is selected in `ecriclance`, it falls through with no name. I want to show `form` again for as long as `zonetexte.Text` is empty and `ecriclance.SelectedIndex` is negative, so the user must type a name or pick one. The archive reset compares only `fileInfo.CreationTime.Month` with the current month, so a file created in the same month a year earlier survives. Adding the year comparison fixes that. The same test appears in another file, where it decides whether the archive directory is deleted, and it needs the same year check.

The verdict reset uses a chained assignment, `reponse_vrai_ou_faux_commencer_qcm.BackColor = this.BackColor = WhiteSmoke`. That also turns the form itself WhiteSmoke. I'll assign only the text box's colour, and do the same at the other reset sites in the QCM code. Tests should check three things: an empty name with no selection reopens the dialog, a file that is a year old is reset, and the form's BackColor stays the same after the verdict resets.